The host shell tests for the AthCommands plug-in do not check that its LISP functions and commands can be called by name. No test confirms that every function and command the plug-in declares gets registered, or how a failing call is reported. We want that confirmed: the full set registers, a known function runs and prints its nested list, an unknown name gives a clear error, and the shell continues with the next line. The existing Initialize check is also too tied to one exception message and should accept any exception that names the WPF assemblies.

Right now the Initialize test asserts an exact string: a FileNotFoundException saying it cannot load an assembly whose name starts with "Presentation". Where WPF does not run, ATHENAApp's constructor stops at the first WPF class it names. Which exception type comes up, and whether PresentationFramework or PresentationCore is named first, probably depends on the runtime and on load order. I am loosening that check to a regex: any exception type, followed somewhere by PresentationFramework or PresentationCore. The Terminate NullReferenceException check does not change.

The new test loads the AthCommands assembly through HostShell.Shell and checks LispNames and CommandNames. JOBS.md gives 105 LISP functions and 5 commands, and these are the plug-in's only ones, so exact counts are right. ath_ejot_test and ATH_NORM_BLK_LIB2_INIT are spot checks on the names. The input has two lines. (LispToCSharpToLisp2) should print the nested "Main List Item" list when WPF runs. When it does not, AthCommands' fields refer to the WPF edit commands, so the class does not load, and the shell reports "; Fehler in LispToCSharpToLisp2:" followed by a TypeLoad or FileNotFound exception. I match both, with an optional prefix on the type name, because the runtime could raise either one.

The second line calls a function that does not exist. The test must show that the shell reports "; Fehler: Keine Funktion definiert: ATH_NO_SUCH_FUNCTION" in upper case and has kept reading after the first line failed. The test depends on SetInstallFolder and the WpfRuns flag, as the other tests do. If the shell does not yet expose LispNames and CommandNames, or does not report unknown functions this way, that shell code needs to change as well.